Three payroll rules have no tests guarding them, so a regression would go unnoticed. First, a semimonthly pay schedule whose first payday is the 15th should pass validation whether or not a second payday is given, as the Second Payday picker's hint promises. Second, a payroll item deduction's amount arrives from the payroll provider as dotted text and must read and write correctly under a comma-decimal culture such as German. Third, copying an employee or contractor with a primary workplace but no workplace list should not crash, and should report the primary workplace as invalid.

The existing pay schedule tests in PayrollRulesTests cover the failing case, where CheckPayScheduleValidator reports SECOND_PAYDAY_REQUIRED. Nothing covers the exemption the UI hint describes: a second payday is only required when the schedule does not pay on the 15th and the last day of the month. I'll build a Semimonthly CheckPaySchedule with FirstPeriodEnd of 10 January 2030 and FirstPayday of 15 January 2030 and assert that validation returns no errors. Then I'll set SecondPayday to 31 January and assert it is still clean, so the rule is pinned both ways. Supplying a second payday on a 15th schedule should never be treated as an error.

For deductions, the risk is that decimal parsing or formatting follows CultureInfo.CurrentCulture. In de-DE, "12.50" could be read as 1250 or rejected, and 12.50 would be written back as "12,50". I'll switch CurrentCulture to de-DE inside try/finally so the thread's culture is restored even if an assertion fails and other tests aren't affected. Then I'll deserialize {"amount":"12.50"} into CheckPayrollItemDeduction with System.Text.Json and assert Amount equals 12.50m. I'll also assert the serialized output contains "amount":"12.50". That checks the round trip keeps the string form and the dot, not just the read side. Both System.Globalization and System.Text.Json need usings.

For workers, EmployeeDto and ContractorDto both have a PrimaryWorkplacePId and a Workplaces collection. Copy() exposes a ValidationResult. If Workplaces is null, copying or validating could throw while it walks the list to check that the primary workplace is in it. The wanted behaviour is that Copy() succeeds and the errors include EmployeeDtoValidator.PRIMARY_WORKPLACE_INVALID and ContractorDtoValidator.PRIMARY_WORKPLACE_INVALID. ContractorDto's Workplaces seems to be non-nullable, so I'll assign null! there to simulate data that arrives without the list. EmployeeDto accepts null directly. A random Guid as the primary workplace makes sure the failure comes from the missing list and not from an empty id. This needs usings for the Garridex payroll Employee and Contractor DTO namespaces.

These are tests only. If any of them fails, the fix belongs in the validator, the deduction's JSON handling, or the DTO Copy and validation paths, and each of those would need a look. I'll keep each test narrow and asserting on the public constants so the error texts can change without breaking the tests.